When a WMI counter's query fails, the monitor shows only "No result available for this WMI counter." and the real failure reason is lost. A counter that recovers can also keep showing an old error. Each poll should show its own actual error, or none.

Today, when the polled value stays NaN, the code always writes "No result available for this WMI counter." into request.Value.ErrorMessage. That overwrites whatever the failed query path recorded, probably an exception message from the catch. Nothing clears ErrorMessage before a query runs, so a message from an earlier poll can survive a later poll that succeeds.

I will clear ErrorMessage at the start of each query. The generic "no result" text will be written only when request.Value.QueryResponseSucceeded is true, meaning the query ran but returned no numeric value. A failed query keeps its own message. I still need to check that QueryResponseSucceeded is set correctly on every poll, including a reset on failure, or this check reads a stale flag. Tests should cover three cases: a failing query keeps its specific error, an empty result gets the generic text, and a success after a failure leaves ErrorMessage empty.